On 64-bit Windows, the OVERLAPPED_64 structure used for notifications has the wrong layout. OffsetHigh and hEvent sit at the wrong offsets and the struct is too large, so native code reads or writes the wrong bytes. It needs to match the native x64 OVERLAPPED exactly.

Today OVERLAPPED_64 declares an explicit size of 40. It puts Offset at 16, OffsetHigh at 24, Pointer at 16 and hEvent at 32. The doc comment says every field takes 8 bytes on 64-bit, and that is the mistake. In the native layout, Internal, InternalHigh, Pointer and hEvent are pointer-sized. Offset and OffsetHigh are two 4-byte DWORDs in a union with the 8-byte Pointer, so together they fill bytes 16 to 23. That puts hEvent at 24 and makes the total 32. With the current offsets, the OS sees garbage where hEvent should be, and an event handle set by managed code lands past the end of the native struct.

I keep the explicit layout because it is the only way to express the union of Pointer with Offset and OffsetHigh. I move OffsetHigh to 20 and hEvent to 24, set Size to 32, and fix the comment. Writing Offset or OffsetHigh now overwrites part of Pointer, which matches the native union. Code elsewhere that assumes 40 bytes, allocates buffers, or computes hEvent by hand probably needs a look too. A test should pin Marshal.SizeOf at 32, Marshal.OffsetOf of hEvent at 24, OffsetHigh at 20, and Pointer at 16, so that Pointer shares bytes with Offset and OffsetHigh.